The environment material can only get its cube map from code, by setting the texture directly. Nothing of it is serialized, so in the editor a user cannot pick an exported cube map for an environment material. A scene saved with such a material also loses its reflection. The material should keep the path of an exported cube map in the scene and load that cube map when it is initialized. It should show the path as a cube-map asset field in the editor. Changing the path should replace the reflected cube map.

Today EnvironmentMaterial exposes Environment, a TextureCube marked DontRenderProperty, and the shader binds it to its sampler. The only data members in view are shaderParameters and EnvironmentAmount. There is no persisted reference to the cube map, so after a save and load, or when the editor builds the material, Environment is empty and the sphere draws without reflections. The material needs a serializable string path. It also needs a way to turn that path into a texture once it has an assets container.

I am adding a private environmentPath field, marked DataMember with Name "EnvironmentPath" so the scene XML carries a stable element name. The public EnvironmentPath property is tagged RenderPropertyAsAsset(AssetType.CubeMap) so the editor shows an asset picker for it, the same way the skybox's CubemapPath is being reworked. I override Initialize(AssetsContainer) to call LoadEnvironment after the base call. LoadEnvironment only loads when assetsContainer is set, Environment is null and the path is non-empty. That covers three cases. Setting the path before initialization is deferred. Code that assigns Environment directly keeps its texture. An empty path does nothing.

The setter is the main edge case. When the path actually changes, I clear Environment and then call LoadEnvironment. That way the stale cube map is dropped even if the new path is empty, and a new one loads at once on an initialized material. Setting the same path again is a no-op, so it does not reload. The test I plan builds a coloured cube map, applies the material to a sphere, and checks three things: several face colours appear on it in both the editor viewport and the built game, and the saved scene contains the EnvironmentPath element.